When a cost query is run with an open-ended date range and the view type resolves to no project context, or the view type itself is missing, the query fails with a null reference. In that situation the query should proceed and keep the unbounded dates instead of crashing.

When either startDate is DateTime.MinValue or endDate is DateTime.MaxValue, the code resolves customizedViewType.GetElementContext(session), casts it to Project, and fills in the unbounded end from the Min of StartDate or the Max of EndDate over its RootActivities. If customizedViewType is null, the call throws. If the context is not a Project, the "as" cast gives null and the RootActivities access throws. Any open-ended query without a project context therefore crashes.

I'll make the context lookup null-conditional and gate each adjustment on project being non-null. When there is no project, the sentinel MinValue or MaxValue simply stays as it is. Whatever comes after this block probably tolerates those sentinels, since callers already pass them, but that still needs a look. A project with empty RootActivities would still throw from Min or Max. That is a separate case I'm not addressing here. Tests should cover a null view type and a non-project context with an open range, and check that the dates stay unchanged. A project case should still narrow the range.